The people-assignment code in UIPeopleMgr is hard to follow because its local variables have meaningless names such as building1, building2, list2, t2, num, num2, v2 and list. This code decides which idle people go to which buildings: single-option people first, then people with exactly one remaining choice, then round-robin or even-share splitting. Reviewing or fixing that logic means working out what each variable holds. Each local should have a name that says what it is, so the distribution logic reads clearly. Game behaviour must not change in any way.

UIPeopleMgr holds several short routines. One clears building state, calling ClearPeople on a factory's m_workPeople, nulling a house's m_housePeople and calling CreateWorkPeople for the house. Others walk peopleList, a list of SignWorkData, and hand idle people to buildings through TT2Helper.PeopleGoWork. GetRangeWorkBuildings collects every building where PeopleCanWork holds for a person's house. CreateWorkPeople makes or reuses a StrollPeopleData for each entry in a house's m_workPlaces. The logic is careful, and the comments explain it, but the locals do not. A SignWorkData is called list2 in one loop and t2 in the next, and the even-share count is called num2.

The problem is readability, not correctness. So the job is a pure rename with no change in behaviour. The casts in the switch become factory and house. Every loop variable over peopleList becomes signWork. The idle count and its per-building split become idleCount and sharePerBuilding. The result list in GetRangeWorkBuildings becomes workBuildings. The loop variable over m_workPlaces becomes workPlace.

I could go further. The three loops share the "single building and PeopleCanWork, then PeopleGoWork with all idle people" step, and the two while loops in the splitting pass differ only in how many people they send per building. Pulling these into helpers is tempting, but it would change the code's structure in a change that should be easy to check by eye. Keeping to renames means a reviewer only has to confirm that each new name replaces the old one everywhere and nowhere else. I also keep the existing comments, including the Chinese region markers, as they are.

Scoping needs care. In C# all case sections of a switch share one scope, so the two casts must keep different names; factory and house do. Using signWork in several foreach loops is legal because those loops are sibling scopes, not nested ones. I still need to confirm that no enclosing scope in these methods already declares signWork, idleCount, sharePerBuilding, house, factory, workBuildings or workPlace, or the compiler will reject the shadowing. The RemoveAll lambdas capture the loop variable, so every one of them must switch to signWork.m_people.m_house. Missing one would not compile, since t2 would no longer exist. The same goes for the Find lambda in CreateWorkPeople, which must compare against workPlace.m_building.m_pos.

Nothing outside the file should need to change, because all the renamed identifiers are locals and invisible to callers. Fields such as m_workBuilding, m_people, m_housePeople and m_strollPeopleDatas keep their names. The comment above the even-share while loop notes that the loop keeps running if the share is 0 or the buildings never fill. The rename does not touch that loop's condition, so that concern still deserves its own look separately.

For verification, the main check is that the project compiles and the assignment results are unchanged. A useful test sets up a fixed map with several houses and factories, runs the full assignment pass and records which buildings each house's people end up in and how many. It should cover a person with exactly one eligible building, a person left with one choice after earlier assignments, fewer idle people than buildings (the round-robin path), and more idle people than buildings (the even-share path). The recorded assignments and the StrollPeopleData created by CreateWorkPeople should match exactly before and after the rename.